On machines whose locale uses a comma as the decimal separator, a car's saved paint color is written as something like "1,00, 0,50, 0,25". This is ambiguous, so the color is not restored correctly on the next launch. Saved colors should round-trip reliably on any system locale.

When the garage saves the car, it stores the paint color as text under "<name> color". It formats r, g and b with "{0:0.00}" and joins them with ", ". string.Format uses the current culture, so on a German or French locale each number gets a comma decimal separator. The saved string then has six comma-separated pieces instead of three. The comment only gives the format, e.g. "1.00, 0.50, 0.25", and does not say how Car reads the value back. If Car reads it back in the invariant culture, splitting on commas and parsing would misread or fail on these strings. I still need to check Car's loading code to confirm how it splits and parses.

The least invasive fix is to pass CultureInfo.InvariantCulture to string.Format here, so the writer matches the reader. Changing the storage format (separate float keys, or a different delimiter) would also require changing the reader and migrating saves. The activeUpgrade int is unaffected. A test should save a color under a comma-decimal culture and check that the stored text is "1.00, 0.50, 0.25" and that it loads back to the same values.